The file-upload, firmware-update and rework models each carry their own copy of the same per-device steps. Each one starts a device with the "running" detail code and does an optional ping check. Each maps a refused or unanswered POST to a result code, and each writes a tab-separated work-log line under its own lock. The copies have already drifted in constant names and comments, and any fix has to be made three times. I want these steps shared so every model behaves the same. The result codes, progress callbacks and log-line format users see must not change.

Today the upload worker does several things inline. It sets `devInfo.DeviceState` to Normal, stores `MakeDllRetCode(OK, DETAIL_RUNNING)` with 28027 as the running detail, and calls `CallbackChangedExecuteState`. If `_checkPing` is set, it calls `_pingCtrl.PingDevices(devInfo)` and stops with an Error state when `DeviceCtrl.IsSuccess` fails. After `FirmVerupModel.PostFile`, any code other than OK becomes a result of `MakeDllRetCode(status, status)`, where `status` is 404 (`CLASS_NOT_FOUND`) when the device gave no answer. `EndDevice` formats a line of time, own IP, device IP, model, category, file path, result in hex and state. It appends that line to `FileUpload.log` under a class-local static lock, creating the directory first, but only when `_outputDir` is non-empty.

The firmware-update and rework models hold nearly identical code. Each has its own `DETAIL_RUNNING`, `DETAIL_NONE`, its own 404 "no response" constant and its own `_logLock`. That duplication is the real problem. In this file the 404 constant covers both "file not found" and "no answer", while the firmware model splits them into two constants with the same value. Nothing is broken yet, but these are three places to keep in sync.

I am moving the shared steps into one internal static helper. It owns `DETAIL_RUNNING`, `DETAIL_NONE`, `CLASS_NO_RESPONSE` and the single log lock. It exposes a start routine, a routine that sets the result when a response failed, and a work-log writer. The start routine takes the state callback and a ping controller. Passing null when `_checkPing` is off expresses "no ping check" without a separate flag, and the worker only has to branch on the boolean it returns. I keep `EndDevice` as a thin method in each model, because it still has to set the final state and fire the callback. Only the logging inside it moves. I considered a common base class instead, but the models differ in their fields: this one has `_outputDir` and `_filePath`, and the firmware model has `_logDir`. A helper that takes plain arguments fits better than forcing those into a base.

On edge cases: the log writer must keep skipping when the output directory is null or empty. I pass the result already formatted with `ToString("X")`, which should match the old `{6:X}` output for an integer result. Only the detail value `DETAIL_NONE` changes owner on the success path; the result is still built with `MakeDllRetCode(OK, …)`. One lock is now shared by all models instead of one per class. That serializes appends across different log files too, which costs little because the appends are small. `CLASS_NOT_FOUND` stays here, and its comment narrows to "file not found", since "no answer" now belongs to the helper's constant. The failure mapping in the helper has to reproduce NO_ANSWER → 404/404 and code → code/code exactly. I need to confirm its body does this.

After this, the `System.Text` using and possibly `System.IO` may be unused in this file, depending on the rest of it. That still needs a look. The firmware and rework models change the same way, including rework's CGI-list loop. Any other model with the same inline pattern should probably follow.

Tests should pin down the following. A device first reports Normal with detail 28027 through the callback. With ping on and a failing ping, the run ends in Error without posting, and the result is left as the ping wrote it. With ping off, the ping controller is never used. A NO_ANSWER post yields a 404/404 result and other non-OK codes yield code/code, both ending in Error. A successful post ends Completed with detail 0. The work-log line keeps its field order, tab separators and hex result, and nothing is written when the output directory is empty.